The save/load code for staff and guests is hard to read. In the Save script, every instantiated worker, receptionist, cooker and cleaner goes into a variable called temporalObject3, and guests go into temporalObject6. On the saving side, each AI component is held in a local called test. The loading code in the AI scripts uses names like i, j, k, l, m, n, o, levelcl, mode, room and numberRandom. This makes it hard to see which object or PlayerPrefs key a line is handling. The locals should carry names that say what they hold, and behaviour must not change at all.

Right now Save restores each kind of character in its own do/while loop. Each loop builds the "saveX…"/"saveZ…" keys, calls Instantiate with the stored X and Z and a fixed y of 0.4f, and names the clone. Four of those loops reuse the identifier temporalObject3, and the guest loop uses temporalObject6. The guest loop then enables one of NewGuest, Guest or LeavingGuest depending on the "saveGGM" string. On the save side, each foreach over a tag fetches the AI component into a variable named test and writes its fields to PlayerPrefs. Nothing here is broken. The trouble is that the names hide intent: "test" reads like leftover debugging, and the numbered temporalObjects suggest links between blocks that do not exist.

My plan is to rename locals only and leave all logic alone. In Save the clones become temporalWorker, temporalReceptionist, temporalCooker, temporalCleaner and temporalGuest. The components become worker, receptionist, cooker and cleaner. I keep the "temporal" prefix so these still match whatever naming the rest of the file uses, and only the ambiguous part changes. I considered merging the near-identical loops into one helper, but that would change structure and raise the risk of a bug in save data. A cosmetic pass should stay cosmetic.

The other scripts need the same treatment. AIsimpleworker reads keys into i, j, k and l, and looks up fixtures through m, n and o. AIcooker and AIcleaner use levelcl and mode. I will give the key strings the same names Save uses when it writes them: saveWorkerMode, SaveWorkerObjective, SaveWorkerStoreObjective, SaveStore, saveCookerlevel, saveCookerMode, saveCleanerlevel, saveCleanerMode and saveCleaningBed. Then a reader can match a writer to its reader just by the identifier. The object-name lookups become miniFridgeName, fridgeName, cleanerSelfName and bedName. In Guest and LeavingGuest, numberRandom holds a NewGuest component, so it becomes newGuest.

One trap is in AIcleaner. It currently declares a local string called name, which shadows the MonoBehaviour's name property inside that block. The next lines use this.name to set "Ocuppied cleaner". Renaming the local to bedName removes the shadowing. I have to make sure the GameObject.Find calls use bedName, and that the this.name assignment still targets the component's own name, which it does either way. I also need to check that no new identifier collides with something in an enclosing scope. For example, in Save the string keys such as saveWorkerMode sit in the same block as the renamed component variable, and worker must not clash with any of them.

The PlayerPrefs key literals themselves ("saveWorkerMode", "saveLevelcle", "CleaningBed", "saveGGM" and so on) must stay byte-for-byte the same, or existing saves will stop loading. The same goes for the names given to clones, such as "" + IDworker and "" + ReceptionistSavedNumber. I will not touch the receptionist naming, which uses the saved count rather than the ID, because that is a behaviour question and out of scope here.

For verification, the project should compile with no new warnings. A round trip should behave as before: save a game with a worker holding drinks, a cooker in "Cooking" mode, a cleaner assigned to a bed, and guests in each of the three states, then load it. Each character should come back at the saved X/Z, with the same mode and level, linked to the same fridge, mini fridge, cleaner self or bed, and with the correct guest component enabled.